After a user finishes an exploration route, the reward dialog shows no route image. The ranking page does not show the user's own row with their name, rank and finishing time. Both should appear, so that finishing a route has a visible result and a place on the ranking.

In this test, tapping the third button after the last tasks of union-1001 brings up Explore_Map_ReceiveTask_Dialog. The test only checks that the dialog appears and that tasks 4 to 7 are recorded in phone.Store.TaskDone. The dialog probably renders no image for the route, and the ranking reached from User_explore_status probably lacks a row for the current user. I want the dialog to bind the route's image, explore-2.png here, and the ranking to add the user's entry after completion. That depends on the data the other changes supply, such as hotel markers and food places for strategies.

The test should check that the dialog contains the image line. It should then close the dialog, open User_explore_status and tap the button found with Number(phone.Screen, "Button$"). It should match a row: #RankImage, then TextView "山行者", then rank "1", then a date beginning with four digits. The regex matches only the year prefix of the time, so it does not depend on the clock. Rank 1 holds because this user is the only finisher in the fixture.